Several test classes each carry their own private copy of the same tap helpers. There is one for tapping a UI control matched by intVal or by parent object, one for tapping a world position through the map camera, and one for asking whether the current screen offers a handler. The copies have drifted. The shared `Game` helpers skip interactions whose object has been destroyed, but these local copies do not. Test authors should be able to tap by any criterion, tap the map, and check for a handler through the shared `Game` entry points, so every suite behaves the same way.

Right now HeroTests defines three private helpers. `tapUI` takes a handler name, an optional string, an int that uses `int.MinValue` to mean "any", and an optional parent object, then finds the first matching interaction with `First`. `tapWorld` projects a world point through `GE_GameMap.instance.mapCamera`. `hasHandler` runs `Any` over the screen's interactions. TowerTests has the same work as `TapSite` and `TapRadial`, EndlessTests has `tapIntVal`, LevelTests has `HasHandler` plus an inline map tap in `BuildGatling`, and `Game` itself picks the save slot with an inline lookup. Each UI tap rebuilds the same screen-point calculation, which uses `hitBox.bounds.center` when there is a hitbox and `parentObj.transform.position` otherwise.

The real cost is inconsistency, not line count. `Game.Point` already filters on `i.parentObj != null`, but none of the local copies do. A helper like `hasHandler` can therefore answer true for an interaction whose object is gone, and the test then fails somewhere less obvious. The `int.MinValue` sentinel is also awkward: every new way of matching means another optional parameter and another sentinel.

My plan is to give `Game` one lookup that takes a handler name and an optional predicate over `MGUIInteraction`. It keeps the `parentObj != null` and callback-name checks inside the lookup. `Tap` gains an overload that takes that predicate, and the existing string overload becomes a thin wrapper over it. `HasHandler` is defined as the lookup not returning null, so "is it there" and "tap it" can no longer disagree. I split the screen-point math out of `Point` so both paths share it, and add a map tap beside it. A predicate lambda such as `i => i.intVal == 1` or `i => i.parentObj == card` reads better at the call site than positional nulls and sentinels. It also covers the tower radial, the endless toggle and the ability cards without any more parameters. I considered keeping a parameter-heavy `Tap` with intVal and parent arguments, which is what the existing helpers suggest, but that just moves the sentinel problem into shared code.

One edge case is that the lookup now uses `FirstOrDefault`. A missing control no longer throws from `First`. It instead reaches the screen-point code with a null and fails on the `hitBox` access. That is still a failure at the tap, but the message is less clear, so I keep it in mind when reading failing runs. Adding the `parentObj != null` filter to the hero and tower paths is a small behaviour change. Where a destroyed and a live interaction share a handler, the live one now wins, which is what the tests mean. The string overload still treats a null string as "any", so existing `Game.Tap("closeTip")`-style calls keep working.

Every call site has to move over. In HeroTests that means `beginLevel1`, the selection, movement and ability-card tests, the revive in team management, and the XP-screen wait loop. TowerTests needs the site taps and the specialise radial, EndlessTests the endless toggle, and LevelTests its handler checks and the gatling build. The slot pick inside `Game` becomes a single `Tap("proceed", i => i.intVal == 0)`. Then all the private helpers are deleted. Any other suites that carry their own copies probably need the same sweep, and I still need to check them.

The existing suites are the test here, since they drive every branch. The points to pin down are: intVal matching on the portrait and save slot, parent matching on ability cards, string matching on `reviveHero` and `selectLevel`, map taps landing where the heroes and tower sites are, and `HasHandler` correctly gating the optional popups and the end-of-mission XP panel.